Several holder structs in the ATL namespace still have opaque two-letter names: rg, rh, rm, rn and rp. The helpers that use them are already named for what they do, such as InitAnsiHolder, AsCatRegisterPointer and AsMultiQIPointer. The struct names are not, so readers cannot tell which holder wraps an ICatRegister pointer, which wraps an IMultiQI pointer, and which is the ANSI-to-wide conversion buffer. That makes it easy to cast the wrong holder. The structs should carry descriptive names, and every signature and cast that uses them should be updated to match. No behaviour should change.

The helpers in this module work on raw pointers to empty marker structs. ResetRnPointer and ResetRpPointer write zero into the first int of the holder and return it. InitRgHolder and InitRhHolder reset the inner pointer through a cast to rn or rp. ResetRgHolder and ResetRhHolder release the holder through the same casts. AsCatRegisterPointer reinterprets an rn as ICatRegister**, and AsMultiQIPointer reinterprets an rp as IMultiQI**. The rm helpers handle a conversion buffer: InitAnsiHolder stores holder + 4 as the buffer pointer, then calls ConvertAnsiToWide with GetConversionCodePage(). ClearWideBuffer frees through FreeHeapBuffer with 128, and GetBufferPointer reads the char*. The behaviour is clear, but the type names hide it.

The cause is only naming. Each holder struct is empty and used purely as a pointer tag, so a rename costs nothing at runtime. The role of each one can be read straight from its helpers. rn is the COM pointer slot read as ICatRegister**, so I'll call it CatRegisterComPtr. rg is the outer holder that InitRgHolder and ResetRgHolder cast down to rn, so CatRegisterPtrHolder. The same pattern gives MultiQIComPtr for rp and MultiQIPtrHolder for rh. rm becomes AnsiToWideBuffer. Related renames elsewhere follow the same ComPtr/holder scheme, such as OPCServerComPtr and OPCServerComPtrBase, so these names should match that style.

I could add richer struct definitions with real fields, for example an m_p pointer, and drop the int casts. That would change layout assumptions and touch far more code. The casts to int*, char** and ICatRegister** depend on the pointer sitting at offset zero, and on the buffer following at offset 4 in the ANSI case. Keeping the structs empty and only renaming them leaves all of that exactly as it is. I'm also leaving ro and rq alone for now, because GetRoField and GetRqField only dereference them and I can't yet say confidently what they represent. For the same reason I keep the helper method names, such as ResetRnPointer, as they are. Renaming them would widen the change and risk missing a caller.

Edge cases are mostly about not changing behaviour by accident. ConvertAnsiToWide still has to store null and return early when psz is null. The offset-4 arithmetic in InitAnsiHolder and ClearWideBuffer has to stay untouched. The casts between holder and inner pointer types have to keep the same direction: the CatRegister holder goes to the CatRegister pointer, and the MultiQI holder goes to the MultiQI pointer.

Other places need updating as well. The struct declarations in the ATL namespace must be renamed. The empty stubs ReleaseRnPointer and ReleaseRpPointer need new parameter types. ReleaseBuffer casts a BufferHolder to rh before calling ResetRhHolder, so that cast must become MultiQIPtrHolder. I'll search the whole project for any remaining use of ATL.rg, rh, rm, rn or rp, since the compiler will only catch the ones that fail to resolve.

A compile of the whole project is the main check here. A small test should still confirm that behaviour is unchanged. InitRgHolder and InitRhHolder should leave a zeroed first int, and AsCatRegisterPointer and AsMultiQIPointer should return the same address they are given. InitAnsiHolder with a null string should leave GetBufferPointer returning null.